There is no built-in way to get the line collection back to a sane starting state. When no usable line settings exist, the chart should fall back to one plain solid line per group in that group's default color, and the alternate list should start from the same set.

Right now this structure holds Version4, Count3 and the Lines array, and it has SaveLines to persist them. Nothing here builds a default set. The fill collection is getting a matching SetDefaultFills that produces one solid fill per group, from index 0 through Tolerances.GroupTypeCount, using Tolerances.GroupSizeTable.Sizes(i). Lines should follow the same shape. I'll set Version4 to 0, set Count3 to GroupTypeCount, ReDim Lines(Count3) so the array is inclusive at both ends, and initialize each entry with Lines(i).Initialize(0, 0, 0, 1, Sizes(i)). The intent is a solid line of width 1 in the group color, but I still need to confirm the argument order of LineStructure.Initialize.

For the alternate list I'll simply delegate to LoadDefaultLines instead of duplicating the loop, because both lists start out identical. Whether a load path with the fallback count should call these defaults and then SaveLines, as the fill loader does with SaveFills, still needs a look. A test should check three things: Count3 equals GroupTypeCount, the array holds GroupTypeCount + 1 entries, and each line carries width 1 and its group's size-table color.